Two data-loss problems in hotkey and page profile handling. First, when HotKey.xml cannot be loaded for any reason, including malformed XML or a bad number in one entry, the program overwrites it with an empty body, and every saved hotkey is lost. The file should only be created when it is missing. Otherwise it should be left alone so the user can repair it. Second, saving a page profile does not write back SuperResolution or icon. Edits to those settings are silently dropped and the old values stay in the file.

In LoadHotKeyXML, the failure path writes a fresh HotKey.xml containing only an empty body element. It does this for every exception. A missing file and a corrupt file get the same treatment, so one typo or an unparsable number in a single entry wipes out everything. I'd rather not narrow the catch to particular exception types, because the load may fail in more ways than I can list. Checking whether the file exists at that point is simpler. I combine Environment.CurrentDirectory with "HotKey.xml", since the relative name that XmlWriter.Create uses resolves against that same directory, and I only write the empty body when the file is absent. A bad file then stays on disk untouched. I also need to update the doc comment to say this.

In the page-save routine, a comment lists TxtVis, SuperResolution and icon as fields that keep their saved values. That explains why changes to the last two never persist. I'll write CurrentPage.SuperResolution and CurrentPage.icon into their nodes. Older profiles probably lack those nodes. The other fields call SelectSingleNode and use the result with no check, so I guard these two against null and skip writing when the node isn't there. TxtVis stays as it is.

Tests should cover three cases. A missing HotKey.xml is created with an empty body. A malformed HotKey.xml keeps its exact bytes after a load. Saving a page persists changed SuperResolution and icon values, and saving an older profile without those nodes does not throw.